The four-byte record header class exposes Data, Id, Size and Len only as paired get_/set_ methods marked with the SpecialName attribute. They read like generated accessors, not like normal C# members. I want them as ordinary properties with exactly the same behaviour: the little-endian reads and writes, and the error when a stored size is too large. The class should then read and be used like idiomatic C#.

Today the class holds a four-byte buffer. get_Id returns the little-endian word at offset 0, and set_Id writes it with ByteBufferHelper.WriteUInt16. get_Size reads the word at offset 2 and calls ErrorHandler.ThrowException with XlsErr.ErrExcelInvalid when the value is above 8233. Otherwise it returns the value as a long. set_Size casts to int and writes at offset 2. get_Len returns the buffer length. I am folding each pair into a single property, Data, Id, Size or Len, and keeping every body as it is, including the 8233 bound and the long/int casts. Data and Len stay read-only. Id and Size get setters. I prefer real properties to keeping the methods and adding property wrappers next to them, because two spellings for the same member would just invite drift.

The catch is the callers. C# does not let code call a property accessor by name, so anything that still calls get_Data(), get_Size() or the other accessor methods on this type will stop compiling. Those call sites need a look, and probably need switching to property syntax. This probably includes the Escher record code that clones header data. A test should cover these things. Id and Size should round-trip through the byte buffer in little-endian order. A size of exactly 8233 should be accepted, while any larger stored size should raise ErrExcelInvalid. Len should report 4 for a freshly constructed header.